Network requests for equipment decomposition and equipment refresh are built from cryptic generic wrapper types such as iv<int,int> and iu<int,int,int>. From the code alone you cannot tell which field means what. The payloads should carry readable field names, so that the meaning of each value is clear and matches the rest of the request code, which is moving the same way.

Right now the decompose confirmation builds an iv<int,int> from (1, slotId) and sends it as EquipDecomposeReq. The refresh confirmation builds an iu<int,int,int> from (1, slotId, 0) and sends it as RefreshEquipReq. Those type names say nothing about what each value means. How QNetMng.RequreInfo turns them into a payload depends on how they serialize, and that is unclear from here. Elsewhere, the equipment dialog's BtnChangeInfoPriceClick is switching RefreshEquipReq to an anonymous object with Type, Index and GundamId. To stay consistent, I'll use those same names here: Type = 1, Index = slotId, GundamId = 0. For decompose I'll use Type = 1 and SlotId = slotId.

I'm choosing anonymous objects over a small named class like RequestParams. That keeps each call site self-describing and matches the pattern used in the other request builders. The risk is the wire format. If the server expects particular keys, or positional fields, the new property names have to match what it reads. Any test should capture the serialized JSON for both requests and check the keys and values against what the server expects.